Shop cards render wrongly. Skin offers show a generic picture instead of the skin itself. Items other than chests get a period suffix on their name. On the phone layout, cards lack their short name and rarity tag. Cards should show the right picture and name on every layout.

The card builder picks a SkinPreview only when `offer.kind == "skin"`. Skins are probably marked by `category`, not `kind`, so skin cards fall through to the plain image branch. The name suffix is skipped only when `period == "forever"`. Offers that simply have no period, which is likely everything but chests, still get " · " plus an upper-cased `PeriodPhrase`. Checking `string.IsNullOrEmpty(offer.period)` covers both null and empty, so it is more robust than listing sentinel values like "forever". I also need to call a phone-specific step on each card before returning it, so the phone layout gets the short name and rarity label. That helper still needs a look.

The test should cover three cases. On the skin tab, no `#shopItemImage` appears. An emotion card named "Garr · Rage" ends right there, with its own middle dot but nothing appended after it. Under `-phone-layout`, the chest card's name "Common chest" is followed by a "COMMON" label.